The generated code's GetGuid method builds keys from the current date and time plus one random digit. The keys are not unique: different timestamps can concatenate to the same digits, and calls made close together often draw the same digit. Generated classes need keys that never collide and still fit a narrow key column.

Right now the generator emits a GetGuid method that appends Year, Month, Day, Hour, Minute and Second of DateTime.Now without padding, then adds one digit from a freshly constructed Random. Without padding the digit strings are ambiguous, so 2024-01-05 03:07:09 yields "202415379" and other dates can produce the same string. The single random digit adds at most nine variants (Next(9) gives 0 to 8). A new Random on every call is seeded from the clock, so rapid calls likely get identical digits. Collisions are therefore easy to hit.

Padding the fields or sharing one Random instance would narrow the problem but not remove it. I'll have the emitted method return Guid.NewGuid().ToString("N"). That format is exactly 32 hex characters with no hyphens, so it fits a key column as narrow as 32. Whether the emitted file already imports System for Guid, and whether every target key column is at least 32 wide, still needs a check. A test should compile the generated code, call GetGuid many times in a tight loop, and assert that every value is 32 characters and all values are distinct.